The multi-sale dialog in the POS code is hard to work on because its fields and controls have names that say nothing: popup menu items, the goods grid view, the customer picker and the wholesale check box all go by strings like VnYMaNkX9E or rhoMVtNpPJ. Anyone reading the menu wiring or the customer reload has to trace the declarations to learn what each one is. We want these members to have names that say what they are, so the code can be read and changed safely. How the dialog behaves must stay exactly the same.

InitPopMenu hooks six popup menu items to their handlers. MenuHzCalc_Click and MenuDelRow_Click read the focused row from the grid view and do nothing when it is null. The customer reload clears the customer lookup, refills it, and passes the wholesale check box state as the last argument. The logic is fine. The trouble is that every control is referred to by a name I cannot read. The declarations already have comments saying what each field holds, which shows the names are the problem.

I will rename these members rather than add more comments. The same members come up across the partial class: the declarations, the Load handler, Clear, ShowBirthday, and this menu and grid code. A comment in one place does not help where the name is used elsewhere. I will name each menu item for what it is: menuGoodsSummary, menuClear, menuCountAdd, menuSelectInput, menuCountSub and menuSummaryMode. The others become gridView, lueCustomer and chkWholesale. The handler names stay as they are, so each item stays hooked to the same handler. Some pairings now read oddly, such as menuCountSub going to MenuDelRow_Click, but changing which handler an item calls is a behavior change and not part of this. The two helpers with unclear names, fSRVE5bbrAICf4PcTdDm and swu8yfb6mND1NGDqrVLM, also keep their names for now.

Because this is a partial class, every reference has to change together, or the build breaks. That covers the field declarations, the Load wiring (goodsLookUp, numEdit, payEdit, txtQuery, lblSerialNo and others), Clear and ShowBirthday, and the private state fields such as _saleDate and _savedID. I also need to check whether any designer or resource data looks controls up by their name string, since renaming the fields could quietly break that.

The compiler catches most of this. Beyond a clean build, a test should check that each menu item still calls the same handler as before. It should also check that the count and delete menu actions still do nothing when no data row is focused, and that the customer reload still follows the wholesale check box.